A few spots in the storage-forge code spell out `System.Collections.Generic.List<Transform>` in full, even though the short form is used elsewhere. This is noise that makes those passages harder to read. I want these references tidied to the usual short form, with no change in behaviour.

Two methods build lists with the fully qualified `System.Collections.Generic.List<Transform>`. One collects the chain from a mesh up to the VFX root, excluding the root, in `paths`. The other collects renderer stages under the graphics root or the prefab transform in `visualStages`. Nothing requires the long form. It only adds clutter next to comments that explain subtle ordering and active-only `GetComponentsInChildren` behaviour. This belongs to a wider tidy-up pass: elsewhere I am dropping a redundant `UnityEngine.ColorUtility` qualifier and inlining single-use locals such as `finish`, `nativeShape` and `defaultVisualOffset`.

Shortening to `List<Transform>` depends on the file already importing `System.Collections.Generic`. I still need to confirm that. I also need to check that no other type named `List` in `DynamicStorageForge`, or in any other imported namespace, would make the short name bind to something else or become ambiguous. No test needs to change. A clean build, plus a quick check that VFX copies and visual stages still appear as before, is enough to confirm behaviour is unchanged.